The longitudinal reinforcement layers dialog has no way to receive the current layer areas or hand edited values back. The main program needs to open it pre-filled with each layer's area, one numbered row per layer, and then read back the areas the user confirms.

Right now F_LongReinf has its designer fields, such as gridRectLonginReinf and clmRectReinfArea, plus InitializeComponent and the Dispose override. Nothing fills the grid and nothing reads it back, so a caller cannot pass areas in or get edits out. I'll add a constructor that takes a double array, calls InitializeComponent, and adds one row per area with the 1-based layer number followed by the area. I'll also add getAreas, which walks the grid rows and converts the area cell, found by clmRectReinfArea.Index, with Convert.ToDouble. Going by column index, not by position, keeps it correct if the column order changes. It needs a System using for Convert.

There are edge cases. If the grid allows the user to add rows, the new-row placeholder would be counted and converted. Its null value gives 0, so I should probably check AllowUserToAddRows. Non-numeric input should be refused by the cell so the old value stays; the existing cell validation still needs a look. Tests should pin down the row numbering, the column's formatting of a small value like 0.1234, that edits come back through getAreas, and that typed text leaves the values unchanged.